The dev screenshot and audit routines write to a hard-coded absolute folder on one developer's drive. On any other machine they fail or write to the wrong place. Output should go to a SeidrShots folder under the BepInEx root of whatever install is running. Separately, if building a VFX shot throws part-way, the half-built stand stays at the shared shot position and spoils later shots. It should be cleaned up.

Right now OutDir in DevVfxShot is a const string pointing at an F:\SSD\steamapps path. The same literal is repeated in the sibling dev routines and in the -seidr-shot branch. I'll turn it into a computed property that combines BepInEx.Paths.BepInExRootPath with "SeidrShots". It can't stay const because the path is only known at runtime. I'd rather read the path BepInEx exposes than work it out from the game directory or the working directory myself. Every routine gets the same change. The test helper Shots also has to look under "BepInEx"/"SeidrShots" inside the example's directory, not the Windows literal.

In the shot builder, the root is placed at (0, 300, 0), and then the attach copy is instantiated and SeidrEquipVfx.Attach runs. If either of those throws, the root is left in the scene at that shared position. Later shots would render over the leftover. I'll wrap that block in a try/catch that destroys the root and rethrows, so the caller still sees the failure. The existing check that SeidrEquipVfx is missing, which logs and destroys the root, stays as it is. A test should pin down that files land under BepInEx/SeidrShots. Ideally it should also show that a throwing build leaves no stray root behind.